In the AktivitaetTests step that creates a second Leistungsnachweis for the website project, the form and the object that receives it come from two separate loads of that project. The test should use one loaded project for both, matching how the method is really called.

At this point the test calls `Gespeichert(website)` twice in one line. One call produces the object on which `LeistungsnachweisErstellen` runs, and the other feeds `Form(...)`. `Gespeichert` probably reloads the project from storage each time, so the form is probably built from a different instance than the one asked to create the Leistungsnachweis. A real caller builds the form from the same object it then calls. If instances diverge, the test could pass or fail for the wrong reason, for example if the method compares the form against its own state. I load the project once into a local `geladen` and use it for both. Making `Gespeichert` cache its result would also avoid the double load, but it would break the later assertions, which rely on fresh reloads to check what was persisted.

Only this step changes. The follow-up assertions still reload on purpose. They pin down three things: the call returns null, there are Leistungsnachweise totalling 1 and 2 hours, and the project's `NichtFakturierteStunden` drops to 0.